The screenshot command on the thrust stand pages builds its file path with a hard-coded backslash before the "GLCD_THRUST_STAND_T…" name. When the app runs under Mono on a non-Windows system, the image is not written into the working folder as intended. Screenshots should be saved in the current directory on every platform.

Right now the handler captures the form with CopyFromScreen into a 32bpp bitmap. It saves a PNG named from the current directory, a literal "\", "GLCD_THRUST_STAND_T", PageOf(sender), and the unpadded date and time parts. Then it opens explorer.exe on that directory. Under Mono, libgdiplus writes the file, and on Unix a backslash is an ordinary filename character, not a separator. So the image probably ends up as an oddly named file one level up, or fails to save. The fix is to join the folder and the name with Path.DirectorySeparatorChar. Path.Combine would also work, but the separator keeps the long concatenation intact and matches the other pages, which need the same one-token change in their screenshot code.

The unpadded name parts and same-second name clashes are a separate matter and I leave them alone. The explorer.exe call is also left as it is. A test should check that a saved name lands in the current directory under the platform's separator.